When a host sets skin buffs to daddy-only, a baby wearing the Tree Baby skin can still press the object action button and fire the skin's Seedling Shout, which also costs energy. The host setting should switch baby skin abilities off completely. I'd like this fixed so a baby with a disallowed skin gets nothing from the button and keeps full energy, while the ability keeps working when baby skins are allowed. I'd also like play-mode tests covering this, buffs applied by name over the network, and the dance special move.

In the player update, the skin ability runs under the condition phoView.IsMine && MySkinScript && !dead. Then it checks UseAbilityDown and CanUseSkinAbility. For a Unity component, the MySkinScript check only asks whether the object exists and has not been destroyed. It does not look at whether the component is enabled. So if the skin script is turned off because the host disallows baby skin buffs (probably how the Daddy_Only option is applied, which I still need to confirm), the baby can still trigger the ability through its input.

The smallest fix is to also require MySkinScript.enabled in that condition. I could read GameMode.instance.SkinBuffsAllowed directly in the player update and compare it against the player's role. That would spread the rule into a second place, though. Whatever code disables the skin script already decides whether the skin is allowed, so checking enabled keeps one source of truth. Destroying the component would also block the ability, but then MySkinScript would vanish for any cosmetic or other code that still reads it. The IsMine and dead checks stay as they are.

Tests should pin both sides. With Tree Baby and spec 0, MySkinScript should be a TreeSkins. Pressing ObjectAction should then trigger SeedlingShout and drop energy below 80. After restarting the match with SetSkinBuffs set to Daddy_Only, GameMode.instance.SkinBuffsAllowed should read Daddy_Only. The same press should trigger nothing, and energy should stay at 100. The same test can check that the baby's specialMove is a DanceMove, that the Dance button triggers it, and that it is no longer triggered after the move has played out.

While I'm writing play tests, I also want coverage for the named Buff RPC. Sending "SlowBuff" for 2 seconds should add a SlowBuff to the buffManager and put exactly one entry under the BuffHUD, with its text at "1". It should also lower GetSpeedAdditives by 0.75. After the buff expires, all of that should go back to how it was. A "FireBuff" sent with -1 should set the player on fire and push health below 90. These tests depend on the step counts given to EngineLoop.Step, so I'll keep those counts generous enough to avoid flaky timing.